Several effect classes, DropOut, Slide, Move and Squish among them, each keep their settings in View State. Each carries its own copy of the same IStateManager plumbing: a lazily created StateBag, the tracking flag, TrackViewState, SetDirty, and the one-element-array Load/SaveViewState pair. The copies are nearly identical and only differ in style, so any fix or tweak has to be made several times and the copies can drift apart. I want that behaviour defined once and shared by these effects, with no change to how they save, load or track state.

Right now DropOut derives from BaseEffect and implements IStateManager itself. It holds isTrackingViewStateValue and viewStateValue. A private ViewState getter creates a case-sensitive StateBag(false) on first use and starts tracking it if TrackViewState already ran. TrackViewState sets the flag even with no bag yet. SetDirty calls SetDirty(true) only when a bag exists. SaveViewState returns a one-element array whose slot is null when no bag exists. LoadViewState casts the input to an array and passes element 0 to the bag, so a null input throws. Slide, Move and Squish hold the same logic almost line for line.

I'll pull all of this into a common base, ViewStateEffect, deriving from BaseEffect and implementing IStateManager. Each effect then just inherits from it. A helper or composition object is another option, but each effect would still need its own interface forwarding, so most of the duplication would remain. The property getters and setters in these classes read and write ViewState by key. That means the base must expose ViewState as protected rather than private. SetDirty stays an override of BaseEffect's, and Load/SaveViewState keep their internal visibility, assuming other internal callers use them; I still need to check those call sites. The rest of DropOut and the other classes should compile unchanged. The other effects not covered here probably get the same treatment.

The behaviour has to match exactly. That covers lazy creation, tracking that starts before the bag exists, the null slot on save, and the throw on a null load. A test should set a property after TrackViewState and check that it survives a save/load round trip. It should also check that saving with nothing set gives a one-element array holding null, and that SetDirty with no bag does nothing.